The service-probe code that talks to our web service is very hard to read. ApiClient has three POST methods, cdc, cdd and cde, that behave identically, plus a GET method called cdf. The shared empty profile, the endpoint accessor on profile sources and the pool-resolving helper also have opaque names. A comment suggests that picking cdd over cde matters, when it does not. There are also unused locals that hint at logic that isn't there. I want clear, descriptive names, one POST entry point and accurate comments. Behaviour must stay exactly the same.

Right now every probe method calls into ApiClient through one of four names whose meaning is unclear. cdc, cdd and cde each take an endpoint, a form dictionary and a RequestOptions value, and each forwards straight to the private Post with only the endpoint and args. None of them reads the options. cdf does a GET and reads the reply. So ReportGroupTypeAsync going through cde and LookupGroupTypeAsync going through cdd reach the same Post. The doc comment on LookupGroupTypeAsync says it "sends through cdd rather than cde", which tells the reader there is a difference when there isn't one. That misleading comment and the clutter are the real problem. It is not a bug in behaviour.

I'll fold the three wrappers into a single public PostAsync with the same signature and make the private Post body that method. cdf becomes GetAsync. I considered keeping three names and just making them descriptive, but nothing distinguishes them, so any three names would be invented. One method is more honest. I'm keeping the RequestOptions parameter so every call site still passes RequestOptions.fye unchanged. Whether options should do anything is a separate question, and I don't want to slip a behaviour change into a rename.

Other names get the same treatment. EmptyProfile.fyw becomes Instance, since it is the single shared empty ErrorInfo. The accessor on the source class that returns its stored endpoint becomes GetEndpoint. PointerHelper.fzz resolves a pool's host and returns IntPtr.Zero when it fails, so it becomes Resolve. The comments in LoadProfileAsync and the connection-state method mention fyw and fzz by name, so they need updating too. Otherwise they point at identifiers that no longer exist. I'll rewrite the LookupGroupTypeAsync summary to keep the true part: it builds the same fields without the group type and uses a different threshold.

Two unused locals go as well. The registration call at the top stores the reply in response and never reads it. The NTP branch assigns the DateTime from GNtpClient.Connect to dm and ignores it. In both cases the awaited or invoked call has to stay, because its side effects are the point. The existing comment already says the NTP time is unused. I'll keep the calls and drop only the assignments, so nothing about when requests are sent or the NTP client is touched changes.

Edge cases to watch: FetchConfigAsync passes null args, and the POST body already substitutes an empty dictionary for null, so that keeps working. LoadProfileAsync and UploadProfileAsync must still return the very same EmptyProfile instance on failure, because callers and tests compare by reference. The pool check must keep its order: null first, then the resolved handle against IntPtr.Zero, so Resolve is never called with null.

Beyond this file, the EmptyProfile class and the source accessor need renaming, and so do ApiClient's methods and its summary, which currently describes cdc/cdd/cde/cdf. PointerHelper's method needs it as well. Any other callers of these names across the project probably exist and still need a search. The tests that assert Assert.Same against the empty profile have to move to the new name. They should keep checking that a failed load or upload returns that exact shared instance, and that a successful upload round-trips the serialized profile through a later load.